In the rage-meter test, tapping B to fire the rage ability does not seem to reach the nearby creature the way it should, and the test output cannot say why. It logs only a raw character-layer overlap and the colliders within a few metres. The failure needs to be pinned down: whether the bond level and equipped weapon are what the ability expects, whether the mod's own targeting finds and accepts the creature, and whether line of sight from the player to it is blocked.

Right now the test starts a player, places creature c, logs how many character-layer colliders Physics.OverlapSphere finds within 4 units of the player's centre, and lists every collider within 3 units with its layer, type, enabled and trigger flags. Then it taps B and logs the RageMeter Active field, c's health and its status effects. That shows what Unity physics sees. It does not show what the mod's own code decides, and that is where the ability either picks c up or skips it.

So I want the mod's own answers before the tap. I call SpartanBond.Level for the player and log the current weapon's name, with a null-conditional in case nothing is equipped. I run Targeting.InSphere on the same centre and 4-unit radius twice: once with its last flag true and once false. That flag is probably the line-of-sight check, so a split between the two answers would point straight at an occluder. I also log IsValidTarget for p against c. I reach these through Type.GetType and reflection, probably because those members aren't reachable directly from the test. One catch: both InSphere calls share the same chars and cols lists. Only the return values go to the log, but if the method appends instead of clearing, the second call starts with leftover entries. I need to keep that in mind when reading the output.

For the blocking question I log every collider in the scene, not just nearby ones, with its layer, enabled flag and bounds. Something large like ground geometry can sit far from the player and still cross the ray. I also log both centre points and the mask for Default, static_solid, Default_small, piece and terrain, which is probably the mask the line-of-sight check uses. This is scaffolding to find the cause, not an assertion.